The experimental measurement control panel no longer builds against the shared measurement GUI code. The view and polarization enum values it uses have been renamed elsewhere. The finish callback it queues when a run ends has no body, so nothing happens to the progress bar when a measurement completes. The panel should compile against the current shared names and behave as before across the positions and traces tabs and the H/V polarization label. When a measurement finishes, the progress bar should stop animating and show empty. This matters because the cable loss module now reuses the same shared pieces.

This panel still uses the old member names MeasurementDataControlView.PositionTraceCurrent and MeasurementDataControlView.Trace. It uses them in three places: where it picks the picture to show, when the positions tab becomes selected, and when the traces tab becomes selected. The polarization switch still matches Polarization.H and Polarization.V. The shared code now calls these Positions, Traces, Horizontal and Vertical. The refresh path ends with d.Invoke(new MethodInvoker(FinishMeasurementView)), but the panel defines no such method, so that call has nothing to bind to.

Mapping to the new names is a pure rename, and each branch keeps its meaning. The positions branch still clears SelectedTrace and takes the picture from SelectedPosition.PictureBytes. The traces branch still falls back to the position's ActiveTrace. The switch still produces "H", "V" or a dash. ImageUtils.BytesToBitmapImage is probably reached through Elvadex.Common.Gui now, since the new cable loss panel imports that namespace too. So I add that using rather than fully qualifying each call, and I still need to confirm where ImageUtils lives.

For FinishMeasurementView, the comment on the second Invoke says it builds the finished view after the panels have refreshed. The minimal correct behaviour is to leave the progress bar determinate and empty: IsIndeterminate false, Value 0. I could fold this into the earlier Invoke instead. But the existing comment deliberately orders it after the panel refresh, so I keep it as its own method. I don't touch the start button or panel state here, because I haven't verified what the other handlers already do with them. Those are worth checking so the finished state doesn't conflict with the stopped state.

Other users of the renamed enum members in this module, such as the traces control and any serialized UI state that stores a view value, probably need the same update and still need a look. A test should check four things. When a run finishes, the progress bar ends non-indeterminate at 0. Selecting the positions tab sets View to Positions and nulls SelectedTrace. Selecting the traces tab sets View to Traces and falls back to the position's active trace. Horizontal and Vertical still render as "H" and "V", and any other polarization renders as a dash.